The main view code no longer compiles. Its using directives point at namespaces that are gone or not referenced, and a few calls use member names that no longer match the types they target. These include the call that fetches the path start when a project opens and the focus-area values set when a design control or an unrecognized control gets focus. Builds need to succeed again with no change in behaviour: opening a project should still select the path start, and focus tracking should still report the right area.

This file carries a long block of using directives, and several of them no longer resolve. Examples are Belnotro.AppCloud.Common, Belnotro.Main.Management.Logger, Belnotro.Main.View.UndoableDialogs and Belnotro.Domain.Management.Drawing. Rather than chase down where each one went, I'll drop every directive the file doesn't use. That clears the unresolved ones and lowers the chance of ambiguous type names. Other files in the project need the same cleanup. Where a type name becomes ambiguous or can't be found, such as ProgressStream and NodeEdgeSetManager, I'll fully qualify it. Where code imported PathManagerApplication as if it were a namespace, it is a class, so those sites become `using static`.

There are three real call-site mismatches in this file. On project open, the code calls NodeEdgeSetManager.GetPathStart() with no argument, and that no longer binds. I'll pass 0. I still need to check what that parameter means, probably an index or path identifier, and confirm that 0 returns the same node the parameterless call used to return. The selection-based controls depend on that node being selected right after opening. In the focus handler, the code assigns FocusedArea.Designer for a DesignControl and FocusedArea.General for the fallback case. I'll switch these to FocusedArea.DesignCenter and FocusedArea.Other. The displayed text stays "Design Control" and "Other", and the later check against lastFocusedArea is unchanged. Anything else that switches on FocusedArea probably needs the same rename, so I'll look for those.

I'm choosing renames and qualification over shims or aliases that keep the old names alive. The goal is a build against the current APIs, not a second set of names to keep in sync. A check should confirm three things: the solution compiles, opening a project selects the same start node as before, and focusing a DesignControl or an unrecognized control sets the expected FocusedArea value and fires the area-change path only when the area actually changes.